The checker subclasses, such as ADC_Animation and ADC_Animator, declare their many hook and sync methods as overrides of AutoDestructChecker. That tie to the base class is being dropped, and these classes need to keep compiling and behaving as before once it goes. Each method should stay public and keep its current effect on the target's count: some add one, some leave it unchanged. Nothing should rely on base-class dispatch for these hooks any more.

Every hook in ADC_Animation works the same way. HookStep08, SyncPlayingStateCountUpA, HookStep40, SyncPlayingStateQuietD and the others set lastEmpty to whether checkTarget is non-null. Then, if Target exists and lastEmpty is true, they either increment Target.count or add zero to it. ADC_Animator does the same with its isCounted flag across the ResetTargetState and HookStep methods. All of these are currently marked override, so they depend on matching virtual members in AutoDestructChecker. With those members probably no longer declared there, the override keyword has nothing to bind to and the class stops compiling.

I could keep empty virtual stubs in the base class just so the overrides resolve. That would preserve the wide, mostly no-op surface this work is meant to shrink. Marking the methods new is pointless when no base member remains to hide. So I drop override and leave the methods as plain public void members with their bodies untouched. The counting logic, including the add-zero variants, stays exactly as it is.

The risk is on the calling side. Any code that invoked these hooks through an AutoDestructChecker reference will no longer compile, or would need the concrete type. I still need to check for such callers, and the other checker subclasses need the same treatment. A test should confirm the project builds and that each method behaves as before. With both Target and checkTarget set, the CountUp methods and HookStep40 should raise count by one, and the Quiet ones and HookStep08 should leave it unchanged. With checkTarget null, count should stay unchanged.